The default-value logic for info fields in the Sample module names the default-value types and data types by its own members: Reference, AdditionalInfo and SysDate for DEF_VAL_TP, and Datum and Uzivatel for DATA_TP. Plate, Worksheet, Workflow and Scheduler each use different names again for the same concepts. The Sample code should use the single shared vocabulary that those modules are moving to, so that it resolves against the common definitions. Someone reading any module should then see the same branch names for the same behaviour.

Today the Sample field-creation code switches on DEF_VAL_TP. Reference reads the parent entity's property named by IEVALUE. AdditionalInfo picks the first AUSEQ-ordered attribute value at the configured DEF_AU_LEVEL, falling back to an empty string. SysDate handles literal defaults: it evaluates Datum values through OracleDateExpressionEvaluator, throws NotSupportedException for Uzivatel when IEVALUE is non-empty, and otherwise uses IEVALUE as is. The behaviour is sound. The problem is that the modules name these enum members differently, so the same branches look unrelated across Plate, Worksheet, Workflow and Scheduler. The shared enums are being unified to Standard, Attribute and Fixed for default types, and DateType and TimeType for data types.

I rename the case labels and comparisons in place: Reference becomes Standard, AdditionalInfo becomes Attribute, SysDate becomes Fixed, Datum becomes DateType and Uzivatel becomes TimeType. I keep the branch bodies untouched so nothing changes at runtime. I could add local aliases or a mapping layer instead, but that would keep the divergent names alive, which is what this work is meant to end. The existing comment under Fixed still mentions Uzivatel. I should probably update it to TimeType so it matches the code.

One thing I must verify is that the old Uzivatel really corresponds to TimeType. The name is unclear, so I need to check the enum's underlying values rather than trust the sibling modules. Any other use of the old member names elsewhere in Sample also needs a look. Tests should pin each DEF_VAL_TP branch: a Standard property lookup, an Attribute fallback to the empty string, Fixed with a DateType expression, Fixed with a non-empty TimeType value throwing NotSupportedException, and plain passthrough for other types.